The hero attribute tab and the bond panel do not show the hero's real HP: the health his job and level give him lands somewhere the panels do not read. The Knight at level 12 should show his full HP in both places.

Today the attribute enum has two names for several fight stats: MaxHealth and MaxHp, PhysicalAttack and PhyAtk, PhysicalDefense and PhyDef, MagicAttack and MagAtk, MagicDefense and MagDef, EngeryRecover and AtkAddMp, AttackCD and AtkCd. CPlayer adds the job-derived values and pet bonuses into the long-named slots. The battle tests have to zero both PhyAtk and PhysicalAttack, which suggests battle reads the short names. So the displayed HP probably misses what RoleMaxHealth adds. I could make the panels sum both slots, but that keeps two sources of truth. Instead I fold each pair into the short name and drop the long ones.

Every use then has to move with them: CPlayer's job and pet blocks, the power ratios in enumPowerConst, and the battle tests that set both names. The power ratio lookups probably need to key on the short names too, and that still needs a look. I'll add a test that opens the Embattle UI for the seed's level-12 Knight. It asserts "HP: 315" on both _labelHp and the bond's m_LabelHp, so the two panels cannot drift apart.